The frame-building script that slices a bordered texture into nine sprites, and the helpers that convert between world and screen coordinates, are cluttered with explicit conversions that the compiler already does on its own. Integer texture sizes, border widths and screen dimensions are wrapped in casts even where they go straight into float parameters or float arithmetic. The noise makes the slicing rectangles hard to read and check. It also hides which conversions actually matter. I want these redundant casts gone, with the produced sprites and screen positions exactly as they are now, in step with the same cleanup in other scripts.

Right now each of the nine pieces of the auto-filled frame is built by calling Sprite.Create with a Rect cut out of m_tex. The four corners use m_border by m_border squares. The top and bottom strips span m_tex.width minus twice m_border. The left and right strips span m_tex.height minus twice m_border, and the centre takes whatever is left inside. Every argument is written as (float)m_border, (float)m_tex.width-m_border and so on. The coordinate helpers gameXtoScreen, gameYtoScreen and getScreenWidthInGame, and the method above them, also cast Screen.width and Screen.height to float before storing them into float locals or dividing them by a float.

None of these casts change anything. The Rect constructor takes floats, so an int expression passed to it is widened implicitly. A float local initialised from Screen.width gets the same widening. In Screen.height / (l_size * 2.0f) the divisor is already float, so the division happens in floating point whether or not the numerator is cast. The only thing that really moves is where some subtraction happens. If m_border is an int, then m_tex.width-m_border*2 is now worked out in integer arithmetic and converted once, instead of converting each operand first. For texture sizes this is exact either way, because small integers are represented exactly in float. So the rectangles come out identical.

I'm dropping the casts rather than adding helper variables or a shared rect-building function, even though the nine near-identical blocks suggest one. Folding the blocks together would change structure and risk swapping a pivot or an origin. This step is meant to be purely about readability, with no change in behaviour. The same treatment is happening in the camera controller, the gun, and the player script. There, generic Instantiate already returns the prefab's type, so the (GameObject) and as-casts are redundant too. In the camera controller, Screen.height is divided by a float product just as it is here. Staying consistent with that work is part of the point.

The one place I'll be careful is any division. The casts I remove only ever fed additions, subtractions, multiplications, constructor arguments, or a division whose other operand is already float. I'm not touching (float)l_width/l_height. That stays as it is and still divides in floating point, since both locals are float. Pivot vectors such as new Vector2(1.0f, 0.0f), and literal offsets like 0.0f in the Rect calls, are already floats and stay unchanged. I should still confirm the declared type of m_border. If it were a long, the implicit conversion to float would still compile and the result would be the same, but it's worth a quick check.

Nothing else in this file needs to change. The sprite renderers still receive the same sprites, the pivots and positions are computed as before, and the comments describing the corner pivots and the bottom-up texture rows stay accurate. The remaining scripts changed alongside this one need their own compile check. That matters most where an as-cast used to pass a possibly-null result through, since a direct generic call behaves the same for a valid prefab.

A test should pin down that, for a representative texture and border, the Rects handed to each of the nine Sprite.Create calls match the old values exactly: origin, width and height. It should cover a case where the inner width and height are small but positive. It should also check that gameXtoScreen and gameYtoScreen return the same values for a few camera positions and orthographic sizes at a non-square resolution. That confirms the division is still done in floating point and not truncated.